The service layer in MelnoBex.Services is hard to read. The method that returns the active transport is spelled ObtenerTrasnporteActivoAsync, and the interface and every caller carry that typo. Local variable names often mislead: a list of trailer plates is called manifiestosPorFinalizarList, a user object is called home, a generic API response is called formularioDinamico. Many methods also store an awaited API result in a temporary only to return it on the next line. The wanted outcome is clearer names and simpler pass-through methods, with no change in behavior, endpoints or storage keys.

In the transport service, ObtenerTrasnporteActivoAsync loads the active transport. It then writes several secure-storage values in parallel: "manifiesto", "placa", "valorGirado", the serialized "transporteActivoListJson" and others. It does this by building a list named setTransporteActivoTaks and awaiting Task.WhenAll on it. Methods such as ObtenerCalificacionesEventosLogisticos, ObtenerExtractosPorFecha, SeleccionarEventosLogisticosporConductor, AsignarEstadoManifiestoInactivoAppAsync, SeleccionarEventosLogisticoporID, SeleccionarCamposPorEvento and SeleccionarTiposEventoLogistico each await _apiService.GetAsync into a variable (ListCalificaciones, dataset, list and so on) and return it at once. None of this is broken at runtime. The problem is the misspelled public name and variable names that either carry typos or describe the wrong thing.

The method name is the part that crosses file boundaries. I'm renaming it to ObtenerTransporteActivoAsync in both the class and ITransporteService. Callers elsewhere, probably view models or the home-dynamic flow, will stop compiling until they are updated, so I need to search the whole solution for the old spelling. That includes any string use of it: reflection, nameof, or XAML bindings that happen to mention it. The compiler won't flag a string, so that search needs care. The task list inside the method becomes tareasGuardarTransporte. That name is in Spanish like the rest of the code and says what the tasks do.

For the pass-through methods I'll return the awaited call directly rather than dropping async and returning the Task. Keeping async/await keeps stack traces and exception behavior the same as today: an exception from the API still surfaces when the caller awaits, not at call time. It also keeps the change purely cosmetic. In SeleccionarTiposEventoLogistico both branches keep their existing condition and URLs. Only the intermediate variable goes away. The URL-building logic in SeleccionarEventosLogisticoporID and SeleccionarCamposPorEvento stays as it is.

The same cleanup applies in the sibling services:
- The notification service and the turn-booking service get the same direct-return simplification.
- The user service renames manifiestosPorFinalizarList and manifiestosTI to placasTrailer and placasTrasladosInternos. Those lists hold trailer plates and internal-transfer plates, not manifests. The secure-storage keys they are saved under must not change, or cached data read elsewhere would be lost.
- In FormularioDinamicoService, the private field NavigationService becomes _navigationService to match the other underscore-prefixed fields. Every use inside that class needs updating. The local in EnviarPeticionAsync becomes respuesta, because it holds an API response, not a form.
- In the home-dynamic service, ObtenerUsuarioAsync's local home becomes usuario.

There are a few edge cases. The field rename in FormularioDinamicoService must catch every reference within that class, or it won't compile. A leftover NavigationService might even bind to some inherited or static member with the same name, so I'll check for that. The catch path in EnviarPeticionAsync must still return the same error object with ProcesadoCorrectamente false and the same message prefix. Null handling in ObtenerUsuarioAsync, which replaces a null result with a new Usuario, must stay the same.

Since behavior shouldn't change, tests should pin the contracts:
- ObtenerTransporteActivoAsync still writes the same secure-storage keys with the same values.
- Each service method still calls _apiService with the exact same URL and query string.
- EnviarPeticionAsync still returns the error response when the API throws.

A mocked IApiService and ISecureStorageService that record their calls would cover this. A build of the whole solution confirms no caller still uses the old method name.